When a SQL statement fails in the helper that runs a command with no result, or in the one that returns a single value, the connection it opened stays open. Under repeated errors this can drain the connection pool. Both helpers should always release their connection, whether the command succeeds or throws.

Right now both methods create a SqlCommand, open the connection, run ExecuteNonQuery or ExecuteScalar, and only then call conn.Close(). If the command throws, for example on bad SQL or a timeout, execution never reaches Close. The scalar method also stores its result in a local before closing. So each exception leaves the connection open until it is garbage-collected, and that can exhaust the pool.

I'll wrap the execute call in try/finally with conn.Close() in the finally block. In the scalar helper I'll return Convert.ToString(cmd.ExecuteScalar()) straight from inside the try, so the local goes away. Wrapping the connection in a using block would work too, but try/finally keeps the current open and close calls as they are. Open stays outside the try, so a failed Open doesn't trigger a Close on a connection that never opened. The data-set method that follows probably needs the same check. A test should make the command throw and then assert that the exception still propagates and the connection state is Closed.